The client's player data model no longer matches what the server sends. The highest in-app purchase made is now sent as a string, not a number, so reading it as an integer gives a wrong or failed value. The player's tournament state, meaning the current season, its end time and its result once it is over, is not kept on the player data at all. It should be read from the initial state, kept up to date through change dispatches, and reported to listeners the way every other player field is, so the UI can show tournament progress and react to changes.

Player data fills its fields from a loose server object in the constructor, and only when each field is present. It exposes each field through a read-only property backed by a protected getter. It applies later updates through Dispatch, which pops a path segment and either sets a leaf and raises the matching changed event, or hands the rest of the path to a nested dispatcher. Today maxIapPurchased is an int?. The constructor converts it with toInt, and dispatch maps null to default(int?) and everything else through toInt. The server now sends a string there, probably a product identifier, so toInt does not fit.

For maxIapPurchased I am changing the whole chain to string: the event type, the property, the backing field, the getter, the constructor read and the dispatch assignment, which both use haxe.lang.Runtime.toString. The explicit null check in dispatch goes away. I expect toString to pass null through, but I should confirm that, because a cleared value has to come out as null and not as the text "null". Changing the event signature from Action<int?> to Action<string> breaks every subscriber and every reader of the property. I have to find those in the rest of the project and update them. Any code that compared the value as a number has to be rethought, not just retyped.

For the tournament I am adding a tournament field typed by a generated Tournament dispatcher class, which probably wraps the current season object, Tournament_current, with its id, endTime and optional result. I am following the pattern already used for squads and other nested objects instead of storing the raw object. A raw object would lose the fine-grained change events that Tournament_current already provides for endTime, id and result, and listeners would have to diff whole objects on each change.

The field is optional. The constructor builds it only when hasField reports "tournament", so a player without one keeps null. In dispatch, a leaf update replaces the whole object: a null value clears it, anything else builds a fresh Tournament, and either way tournamentChanged fires. A deeper path goes on to the existing instance's Dispatch. If no tournament exists yet, it throws "Invalid change dispatch: tournament", the same as the other nested fields. That means the server must send a full tournament before sending nested updates into it. The 1585520105 value passed to getField is the hash that the runtime's field lookup uses, and it has to match the one used for this name elsewhere.

Beyond this file, the Tournament class itself and its children have to exist and be generated consistently. Code that shows tournament state has to subscribe to tournamentChanged. It also has to re-subscribe to the nested events whenever the whole object is replaced, because the old instance's events stop firing once it is swapped out.

Tests should pin down several cases. Constructing without a tournament leaves the property null. Constructing with one builds it with the given id and endTime. A leaf dispatch of a tournament object raises tournamentChanged with the new instance, and a leaf dispatch of null clears it and still raises the event. A nested dispatch such as tournament, current, endTime reaches the inner object, while the same dispatch with no tournament throws. Finally, maxIapPurchased should keep a string value through both the constructor and dispatch, and a null dispatch should produce null.